Device discovery over Bonjour (DNS-SD) is not set up in one place and is never torn down cleanly. If Bonjour is not installed, creating the DNS-SD objects fails, and that failure should be reported as a plain "not available" result rather than surfacing as an exception. After discovery is stopped, starting it again should rebuild a fresh service with no stale event handlers still attached. The goal is reliable start/stop cycles and graceful behaviour on machines without Bonjour.

Discovery depends on a DNSSDService and a DNSSDEventManager whose ServiceFound, ServiceLost, ServiceResolved and OperationFailed events feed back into this class. Construction is the step that fails when Bonjour is missing, because the COM objects can't be created. So I want a single private Init that creates both objects, hooks the four handlers, and catches any failure. On failure it nulls both fields and returns false, so the caller can treat "no Bonjour" as a normal outcome. I use a broad catch because I can't be sure which exception type COM activation raises. The paired Deinit unhooks the same four handlers, drops the event manager, stops and drops the service, and clears the inited flag so that a later Start goes through Init again. The null checks let Deinit run safely after a failed Init or twice in a row.

Unhooking with freshly built delegates should work, because delegate equality compares target and method, but it's worth confirming that the COM event wrappers honour that. Start and Stop (or whatever sets inited) still need a look: they should call these helpers and set inited only when Init returns true. Tests should check three things: Start returns false rather than throwing when service creation fails; Stop followed by Start produces a working browse; and Stop followed by Start does not deliver events twice.